Removing a folder together with its content fails when that folder has subfolders, because only the folder's own files get cleared before a non-recursive delete. Deleting an album tree that holds nested folders should succeed and leave nothing behind.

Today RemoveFolderAndContent deletes the files directly under the path and then calls RemoveFolder. That delete is non-recursive, so any folder that still holds a subfolder throws, as the existing comment admits. The fix I want is to walk GetDirectories(path) first and call RemoveFolderAndContent on each child, joined with CombinePath. That way each level is emptied before its own non-recursive delete. I prefer this to switching RemoveFolder to a recursive delete. RemoveFolder probably stays useful as a strict "only if empty" call elsewhere, and recursing through our own helpers keeps the file handling in one place.

To test it, the file-system test's fixture needs nesting under albums/zoo: two subfolders, sub1 and sub2, plus a deep.txt inside sub1. That covers a folder holding both files and subfolders, and a subfolder that is empty. The existing assertions should still hold. GetDirectories("albums") should still list only park and zoo, and GetFiles("albums/zoo") should still return only a.jpg, because the new entries are folders or sit one level deeper. A removal test against that tree should then pin down that nothing remains.